Building a mosaic quietly changes the picture library. Each time a picture is chosen for a tile, the colour the library has stored for that picture is replaced with the colour scanned from the source image. Later matches, including a second mosaic in the same session, then work from wrong colours and pick worse tiles. Separately, when the library returns no usable picture for a cell, that cell stays empty and a later neighbour check can crash on it. I want mosaic creation to leave library colours unchanged and to pass over empty cells instead of failing.

In getTheTile, each of the three success paths stores the pic object returned by Piclib.compare or compare_multipleChoice straight into tileMatrix[x][y] and then sets its color to v. These are probably the library's own objects, not copies, so the write changes the library entry itself. The tint step later in the tile loop reads that colour back from the matrix, which is why the colour was written there at all. The library pays for it: the chosen picture's stored average turns into whatever cell it last filled, and later comparisons become distance checks against those wrong values.

The matrix needs its own record: the chosen path plus the scanned colour. So in all three branches I'll store a new Piclib.pic built from the search result's path and v, and return it as before. The tint still reads v from the matrix, and the library entry is never touched. I could instead save and restore the library colour, or hold the scanned colour in a separate array. But a fresh pic per cell is the smallest change and keeps the matrix's meaning as the comments describe it. I still need to confirm that Piclib.pic has a constructor taking a path and a colour, or add one. I'll also update the comment above the tile call and the summary of getTheTile, since both currently say the pic is stamped.

The second problem comes from the early return of null in getTheTile when the library gives nothing usable. That cell stays null in tileMatrix, and isInNeighbourhood then reads .path on every cell in range, above and to the left. A later cell within minDistance of the empty one hits a NullReferenceException. I'll add a null test before each .path comparison, in both the rows-above loop and the same-row loop, so empty cells simply don't count as a repeat. The summary of isInNeighbourhood should then say that empty cells are passed over. The bounds checks through withinBorders stay as they are.

A test should build a small library of solid-colour pictures and record each picture's path and colour. It should then create a mosaic, both with the default repeat distance and with repeatDistance set to 0, and assert that the recorded colours are unchanged each time. It should also check that the output tiles still come out near the source colours, which shows the tint still reads v. A second test should use a very small library with a larger source image, so that some cells may be left empty, and check that a mosaic file is still written without an exception.